The support panel shows an email address on a button. Today nothing checks that tapping it opens a mail composer addressed to that same address. A broken or mismatched button leaves operators unable to reach support, so this needs a regression test that catches it.

SupportView shows the support email as button text. Clicking it should compose an EmailMessage through MAUI's email API. The test stubs in PlatformServices probably record whatever the app hands to platform services in the shared collection PlatformServices.Shared. That gives me a place to observe the call without a real mail client. I find the button by searching the view's visual descendants for a Button whose Text contains '@'. I use that rather than a name or automation id, because the text is what the user actually sees. I trigger it through IButtonController.SendClicked on the UI thread, as a real tap would.

The compose call may be async, so I wait with TestData.WaitFor until an EmailMessage shows up. I lock Shared while reading it, since the stub probably writes to it from another thread. The test should pin down that the message's To list is exactly the button's text, one recipient and nothing else. I touch TestData.Window first so the app and its stubs are installed. I also need to import Microsoft.Maui.ApplicationModel.Communication so the test can refer to EmailMessage.